Buying a real-money good in the store gives the player no result. The order is placed with the web service and the app store purchase starts, but nothing shows whether it went through. "Purchase complete." should appear when the purchase is paid, and "Purchase failed." when the store declines it or the player cancels. Placed and paid orders also never reach analytics, so charge requests and completed charges cannot be tracked. Both should be reported, using the store price in US dollars and the order id from the web service. An order the web service refuses should report nothing.

Today `SendOrderToWeb` posts the order, checks "ret" and "orderId", and then calls `GetIAPManager().BuyProduct`. `GetIAPManager` finds the `IAPManager` in the scene or creates one, but it never sets `SuccessHandler`, `FailedHandler` or `CanceledHandler`. The store result therefore goes nowhere unless some other object happens to subscribe. The only way a caller learns anything is the existing failure path for web errors and refused orders, which shows message 732.

I want `Purchaser` to own those handlers. I'll set them where the manager is first obtained inside `GetIAPManager`. That way the handlers are attached whether the manager was found in the scene or just created, and no caller has to remember to wire them up. A paid purchase shows Strings 731, "Purchase complete.". A failed or cancelled one shows 732, the same "Purchase failed." the web path uses. I'm treating cancel the same as failure because the player gets no goods either way. The success callback still receives the ret code and receipt arguments, but I don't use them here. `IAPManager` is also changing so that it passes the payload through unchanged with no signature, and that doesn't affect this message.

For analytics, I'll send the charge request once the order is placed, right before the store purchase starts. The values are the order id, the product id as a string, the `WarsStoreCfg` `RmbPrice`, "USD", 0, and `EnumProductGroup.GooglePlay` as the payment type. Despite its name, `RmbPrice` is what the store shows as US dollars (Strings 730), so I'll add a comment to make that clear. The success report needs the same order id, but `PaySuccess` only gets the ret code and receipt data. So I'll keep the placed order id in a field and report `SetPlayerChargeSuccess` with it. A second order replaces the stored id. That is probably fine because only one purchase runs at a time, but overlapping purchases would still deserve a look. The config lookup assumes the product id exists, which holds for goods listed in the store. `GameAnalysticsHandler` probably needs the `NorneDor` namespace imported.

Refused orders return before any of this runs, so they produce no charge request and no store purchase. I'll update the class summary to describe the new messages and the analytics reporting.

The tests shouldn't attach their own `IAPManager` listener any more, since `Purchaser` now sets the handlers itself. They should check the player-visible messages instead. A declined purchase should show "Purchase failed.", send a charge request with the order's id, "5001", 6.0, "USD", 0 and "GooglePlay", report no charge success, and leave gold untouched. A paid purchase should show "Purchase complete." and report a single success carrying the second order's id. A refused order should send no charge request and leave the store's pay flag unconsumed.